Two things in the game flow need pinning down. After a win, the win-advance animation should play exactly once, not repeat. On the role panel, a role that grants only strength should still show the speed and shoot bonus lines, reading "速度加成:0%" and "射门加成:0%" just above the back button. Both are visible to players, so the flow tests should cover them.

The flow tests already check the win screen: the level text, the money, the saved score and the absence of WinAdButton. They never count how often the WinAdvance animation is triggered, so a duplicate trigger on the win path could slip through, probably from both the result handler and the panel opening starting it. The role panel test likewise checks the strength line ("力量加成:3%" with "↑ 3%") but says nothing about the speed and shoot lines. Those lines are probably left stale or unset when the equipped role has no bonus of that kind.

The fix belongs in the game code: the advance animation should start from one place only, and the role panel should write every stat line on each refresh, including zeros. In the tests I add a Regex.Matches count on the run log requiring a single "play WinAdvance" in the first win scenario. For the panel, I assert the exact tree text of the speed and shoot lines followed by BackButton, so both the 0% values and their order are fixed.